The component code is partly moved from the old Lanvemex.Components namespace to Phx.Components. Some files already use Phx.Components.Data, while others still declare and import Lanvemex.Components. This mix makes references inconsistent. The image-import zoom view model and its neighbours should live under the Phx.Components namespaces.

This file declares itself in Lanvemex.Components.Tools.ImageImport.Zoom.ViewModel. It imports Lanvemex.Components.Infrastructure, the zoom Commands namespace and BasicControls.BaseClasses. The sibling zoom view model that holds the shared zoom and scroll state is moving to Phx.Components.Tools.ImageImport.Zoom.ViewModel, and so are Infrastructure, BaseClasses and the other projects it references. If this file stays behind, its usings break and it drops out of the shared namespace. So I rename the namespace and the three usings. The System and WPF usings stay, and no logic changes.

The alternatives would be type aliases or a compatibility shim keeping the old names, but a consistent rename is cleaner. Lanvemex.Cps.Library.Services keeps its name in another file, so I should not blindly replace every "Lanvemex". The zoom Commands namespace must be renamed as well, and XAML xmlns mappings probably need checking too. The real test is a full build plus opening the image import zoom view to confirm the bindings still resolve.